The elemental advantage bonus (fire over ice, ice over water, water over fire, sei over doku, doku over yami, yami over sei) borrows a constant that seems to belong to another setting. Tuning that value changes attribute damage as a side effect. The advantage should be a fixed +50 percent, matching the -50 used for the penalties.

getZokuPar returns a percentage modifier between two ZOKU values. Same-element attacks get -50, thunder against plnt gets -50, and every other pair apart from the six advantage pairs gets 0. The six advantage pairs in the two triangles return SURV_CP_ZOU. Judging by its name, that constant probably controls some kind of CP increase, not attribute multipliers, although what it stands for is unclear. The result is that any change to it also shifts elemental damage, and the bonus is not guaranteed to mirror the -50 penalties.

I will have these six branches return 50 directly. The other returns in this function are already plain literals, so this keeps the table symmetric and self-contained. I could add a dedicated constant instead, but the function already uses literals for its other values, and no other code seems to need this one. SURV_CP_ZOU itself stays as it is for whatever else uses it, though its other references still need a look. A test should check that each of the six advantage pairs returns 50 and that the reverse directions return 0. It should also check that identical elements return -50, that thunder against plnt returns -50, and that a pair outside these rules returns 0.